Many places allocate a fixed-size string array for query assembly through StringArrayFactory.CreateArray. This adds an indirection that hides a plain allocation. We want these call sites to allocate the array directly, with the same length and slot behaviour as before.

In this file, two spots build a string array from pieces: the on-duty name array and the per-row values inside the loop over dt.Rows. Both get the array from StringArrayFactory.CreateArray, passing a length from IntConstants.Get. The slots are then filled by index and joined. The factory probably just returns an array of that length, so it is noise and one more dependency to trace. I am replacing each call with new string[length] and keeping the same IntConstants key for the length. I am not inlining the constants themselves, because the slot indices also come from IntConstants, and mixing literals with lookups could misplace values.

The same substitution applies in the many other files that use the factory, including the Holders-qualified call. Whether StringArrayFactory can be deleted afterwards still needs a check for remaining callers. One edge case matters: a new array starts with null in every slot. If the factory pre-filled slots with empty strings, any unfilled slot would now be null. string.Concat treats null as empty, but other consumers might not, so I need to confirm what the factory returns. A test should check that the WHERE clause and the on-duty string come out identical for the same input.